When a research finishes, the business's main button keeps its old name. Some research levels rename the business; finishing the "Ice cream stand" research on the first business should relabel its button. Today the research window moves on and the level goes up, but the button still shows the old name, so the player cannot see what they unlocked.

When a research timer runs out, data lowers ressactive, clears ressended and calls ressTexty.pridelText(). That call only refreshes the research window's text. Nothing updates the business button's caption, so a level that should rename the stand leaves its button unchanged. ressTexty already has pridelNazovButtonu for setting that name. I will call it at the same point, just before pridelText, so both refresh together when a research ends. I am not putting the button rename inside pridelText, because that method is about the window. Other callers probably rely on it touching only that.

The existing game test runs the level 0 research, which renames nothing, so it needs to change. I will start it at b1rLvl 3 so the offered research is "Ice cream stand". That research costs 12 xp and runs for 40 seconds. The test should check that xp drops to 0 and the timer is 40. A second start while one is running must not spend the 100 xp. At 20 seconds the bar should be about half full. After 21 more, the output should contain "butTxtCtrl:b1 Ice cream stand", b1rLvl should be 4, and profit should still be 0.25. Because profit is checked to three decimal places, bought bonuses left over from another test in the same process would break it. The Play harness should clear them for a fresh player.